In BelegVorschauModell, the loop that builds the preview highlights stores each match's text in a local variable named text2. The name says nothing about what it holds and sits confusingly next to the `text` object it is cut from. It should have a descriptive name so the marker-building code reads clearly. Behaviour must not change.

In the loop over funde, each match's substring is taken from text.Text using fund.Start and fund.Laenge. That string is then passed, together with fund.Feld and the scaled, Luft-widened page coordinates, into every VorschauMarkierung built for the match's regions. The substring lives in a variable called text2, right beside the `text` object it comes from. A reader could easily take it for a second text source or a copy of text. It is just the matched text, so I rename it to fundText to tie it to fund. The renames elsewhere in the project follow the same idea of swapping vague names for descriptive ones.

This is a local rename inside one method. Only the declaration and the single use in the VorschauMarkierung constructor change. The substring call, the per-page dictionary lookup and the coordinate arithmetic stay exactly as they are. No public surface changes, so no callers need updating and no new tests are needed. Existing tests of the preview markers should pass unchanged, and a build is enough to confirm nothing else refers to the old name.